The voice channel change-notification flags are being simplified to a cleaner set of names, and local and room mute are being folded into a single mute state. The helper properties on the change event (SpeakerChanged, MuteChanged, DeafenedChanged) must keep building and keep reporting the right changes.

Right now SpeakerChanged tests VoiceChannelProperty.Speaking. MuteChanged tests both MuteState and LocalMuteState, and DeafenedChanged tests IsLocalDeafened. The enum is being reshaped to use Speaker, Muted and Deafened, and local versus room mute collapses into one Muted flag. Once that lands, the old member names no longer exist, so these properties have to point at the new members. I'm keeping the public property names the same so callers of the event don't have to change. Only the flag each one checks moves.

With mute merged, both operands of MuteChanged end up testing Muted. That works, but the second check is now redundant. The summary text about "local user or room overall" also no longer matches a separate flag, so both deserve a follow-up tidy. Every other place that sets or reads the old members (Speaking, MuteState, LocalMuteState, IsLocalDeafened) still needs a look, probably wherever these events are raised. A test should raise an event with each new flag set and check that SpeakerChanged, MuteChanged and DeafenedChanged each become true only for their own flag.